The job test suite has no coverage of the candidate compliance checklist (J34). The screen is supposed to list only the tags the server reports as pending, leave approved ones out, and open the right step for each. For the I-9 employment paperwork, that step is its consent form. Today every test is served by a single fixed set of canned backend responses, so there is no way to give the compliance screen its own tag definitions and candidate tags. A test is wanted that covers this flow against its own data, so that regressions in which tags appear or where they lead get caught.

Right now the fixture starts one BackendServer when it is constructed. Judging by the job-matches flow, it serves the "Server" folder of JobsData. The field is readonly, so a test can never swap what the backend answers. The compliance checklist needs a different world: tag definitions from POST /profile/Masters/tagdefinitions, and the candidate's tags from GET /profile/Candidates/42/candidatetags, with one pending I-9 tag and one approved tag. Mixing those files into the shared folder would risk changing what the existing job-match tests see.

So I'm giving the fixture a way to answer from another JobsData folder. It stops the current backend, creates a new BackendServer, and starts it on the port taken from the existing Server URI. The app's configured base address then stays valid, and the new server starts with a clean request log, so Sent only checks requests made after the switch. That means the backend field can no longer be readonly. I could have had one fixture per data set, but the fixture is shared across the test class and owns the app, so swapping data in place is cheaper. Restarting on the same port relies on Stop releasing it straight away. If that turns out flaky it needs a look.

Because the fixture is shared, test order matters. Whichever test runs after the compliance one would otherwise hit compliance data. So ShowJobMatches switches back to "Server" at its start. Every job-match test goes through ShowJobMatches, so they reset themselves.

The new test sets candidate 42 and navigates through App.SetMasterDetailPage to CandidateJobCompliance with the CandidateDashboard event flow. It checks that the CandidateJobCompliance screen is shown and that both compliance requests went out. It then checks that tapping "Resume", the approved tag, throws InvalidOperationException because no such item is on screen. Last, it taps "Employment paperwork" and expects ConsentForm. That pins down both the filtering and the routing. It needs a using for DraveRel.UI.JobOffers.Views, and a Compliance data folder containing matching responses.